The elapsed-time log messages in DebugUtility each spell out their number format ("F3") as an inline literal. The format should be defined in one place, so changing log precision is a single edit and the messages cannot drift apart. Log output must stay exactly the same.

When a timed section finishes, DebugUtility logs the message instance and the elapsed time, computed as now minus lastLogTimeInstance. There are two branches, one with a caller-supplied prefix string and one without, and each formats the elapsed value with its own "F3" literal. This is the same magic-literal problem being cleaned up elsewhere in the project, where values like the day length, the slot count and the crossfade angle are getting names. I'll have both branches format through one shared statFormat value. Other timing or stat output in this class probably uses the same format and should read from it too, but that still needs a look. I prefer this to a formatting helper because it is the smallest change that keeps the existing concatenation intact.

The value must stay "F3", so elapsed times still print with three decimal places and anything that reads these logs sees no difference. A test should log through both branches, with an empty or null prefix and with a non-empty one. It should check that each message is unchanged and that the elapsed value has exactly three decimals.